When several callers store the same characteristic mapping at the same time, the per-key lock does not always keep them apart. Once the first holder finishes, especially after a failure, a waiting caller and a newly arriving caller can both run the insert together and store the mapping twice. Callers with the same mapping must store it exactly once, one after another.

Today each caller does GetOrAdd on characteristic_mapping_lock with a fresh SynchronizationContext, acquires it, and in the finally releases it and only then calls TryRemove on the key. That order leaves a gap. Caller B waits on A's lock. A releases, and B acquires that lock. A then drops the key. Caller C arrives, finds no entry, adds a new lock and acquires it at once, so B and C run the transaction side by side. If A failed, nothing was stored, so both B and C insert. I could simply stop removing keys, but then the dictionary grows without bound.

So I keep the removal and reorder it. In the finally the key is removed first and the lock is released after, which means any caller that was waiting on that lock wakes to find its key gone. After acquiring, a caller loops on GetOrAdd(key, im). If the key is absent, its own lock goes back in and it proceeds. If some other lock is already there, it releases its own, takes the current one and acquires it again. A failed TryRemove is still only traced. The test should run three contexts that share one ProductCharacteristic table, make the first store fail, and then check that exactly one row ends up stored. For that, the test harness needs a shared in-memory table, a hook that runs before SaveChanges, and the context's _syncContext set, because transactions take that lock.